The Allenberg archive narrator shows its subtitles, but the narration audio never plays. The audio lives in the OnAwake routine, and nothing ever runs that routine. The voice-over should play together with the subtitles when the narrator starts.

Start is a coroutine. It waits 3 s, then shows three subtitles with waits between them. The comment on Start says the whole routine lasts 3+27+25+31 = 86 s. The audio is played only inside OnAwake, which is guarded by hasPlayed. OnAwake is not a Unity message, so the engine never calls it. Start does not start it either, so the clip never plays. I'll start OnAwake as a coroutine at the very top of Start, before the first wait. That way the audio begins at time zero, and the subtitle timing, which is probably tuned to the clip, stays as it is.

I could rename the method to Awake or have Unity invoke it some other way. That would change when it runs relative to Start. Starting it explicitly keeps the entry point in one place. The hasPlayed guard should still stop a second playback if Start somehow runs again; I'll check what sets it. I also need to update the summary comment. A test should confirm that the audio starts at the same moment the narrator starts, and that it plays only once.